The bear faction scripts are full of misspelled and cryptic names that make the code hard to read and search. In the artillery component, the public method that fires a salvo is spelled "Volly", and its coroutine is named to match. The shell-spawning and ballistic helpers use names like "sctipt", "Vy" for gravity, and a throwaway "Vxy". Callers such as the captain's artillery call use the misspelling too. I want these names corrected and made descriptive across the bear scripts, with gameplay left exactly as it is. Later readers should not have to decode typos to follow the firing logic.

Right now BearC2Artillery exposes Volly(Vector2 target). It only acts when state is CLOSE. It resets the frame and timer, stores the target, and starts VollyCoroutine. A second place, in the state handling, stops any running routine and restarts the same coroutine. InstantiateShell spawns the shell prefab, fetches ShellController into a variable misspelled "sctipt", and calls Shoot with a velocity from BallisticVelHeight. That helper stores Physics.gravity.magnitude in a variable called Vy. The name is misleading, because the value is gravity and not a vertical velocity.

This is a naming cleanup, so I will rename in place and not restructure. The public method becomes Volley and the coroutine becomes VolleyCoroutine. The local in InstantiateShell becomes shell_controller, and it can be taken directly from the Instantiate result because the GameObject is used nowhere else. In BallisticVelHeight, Vy becomes gravity and the Vxy temporary is returned directly. The formula, the 45-degree angle, the Abs on dirX, and the sign of dirY all stay untouched. I considered deeper cleanups, such as guarding the Sqrt against a non-positive denominator, but those would change behaviour. They belong in a separate change.

Because Volly is public, every caller has to change with it. The captain calls it through level_manger.BASE_BEAR.GetBearArtillery, and I will fix its artillery_traget field and Corutine* names in the same pass. The bunny and deserter scripts have similar typos, such as villian, cou, and dinamite_explode_time. I will rename those consistently as well. dinamite_explode_time is a public static, so I need to search the project for external readers before renaming it. I also need to check for string-based references like SendMessage, Invoke, or animation events that name Volly. A compile error would not catch those.

The test is behavioural equivalence. Calling Volley while the artillery is CLOSE should start the salvo, and calling it otherwise should do nothing, as before. BallisticVelHeight should return the same vector for the same inputs. A captain artillery call should still spawn shells that land on the chosen vampire.